The main form's message and input code is hard to read because of misleading local names. MAKELONG calls its first argument "low" although it goes into the high word. The HID-to-virtual-key converter keeps two variables, str1 and str2, that hold no strings. The custom-message handler uses names like tjdwParam and nindexd, and the window-style checks call their value strData. The goal is to tidy this code so each name says what the value is, with the same behaviour for messages, key mapping, wheel handling and button images.

Several routines in this form work correctly but mislabel their values. In MAKELONG the first argument is cast to a UInt16 named low and then shifted into the high word, while the second, named high, becomes the low word. A comment even says the two are swapped. The function is right (callers pass Y then X, so X ends up in the low word as WM_MOUSEWHEEL expects), but the names contradict what happens. I will name them highWord and lowWord and return the expression directly. The arithmetic stays the same: each argument is cut to 16 bits and the first is shifted left by 16. A negative coordinate is still packed as a signed word.

The HID usage to virtual-key converter has two locals, str1 (a byte) and str2 (an int). The range branches use `return str1 = Convert.ToByte(...)`, where the assignment does nothing. The table branch fills str1 and then ORs it into str2, which starts at 0 and so just receives a copy. I will keep one byte, virtualKey, let the range branches return the converted value directly, and return virtualKey at the end. An unmapped usage still returns 0, because virtualKey starts at 0 and no case sets it. The byte widens to the int return type exactly as the old copy into str2 did.

In the custom-message dispatcher, tjdwParam and tjdlParam become wParam and lParam. The throwaway copies indexNumex/nindex and indexNumeg/nindexd become textKeyIndex and openKeyIndex, each computed as wParam minus 1. I am only renaming here. The condition still reads m_nKeyData at the index before testing it against 25, and I am not reordering it in this pass. That ordering deserves a separate look for a WParam of 0. The earlier check of LParam 100 in WndProc gets the same treatment: ptr and ptrInt collapse into a single lParam.

The wheel-handling blocks call a window style strData and strData2. I will rename them windowStyle and windowStyle2. The first block also masks with the literal 0xFFFFFFFF while the second uses the CutHigh constant. Using CutHigh in both makes them read alike, but only if CutHigh really equals 0xFFFFFFFF as a ulong. The comment about masking to 32 bits suggests it does, and I need to confirm that at its declaration before switching. If it differed, the IExplorer and PRO_E comparisons in the first block would change.

The close and minimise button handlers cast Properties.Resources images to Image. The generated resource properties are probably typed as Bitmap, which converts to Image implicitly, so the cast can go. I should check that each of CloseDown, CloseHover, MinDown and MinHover is a Bitmap or Image and not an object, otherwise removing the cast will not compile.

This is a behaviour-preserving cleanup, so a test should compare old and new outputs. For MAKELONG, (200, 300) must still give 13107500, and a negative argument must still be cut to 16 bits the same way. For the converter, sample each range (4 gives 65), a few table entries such as 46 giving 187, and an unmapped usage giving 0. The dispatcher and the wheel paths need only a compile and a quick manual check that LParam 100 still closes the app and the wheel still scrolls.